The garage and in-game menu directors subscribe to and unsubscribe from the IAPDirector.Rewarded event by wrapping the Rewarded handler in an explicit IAPDirector.Action delegate constructor. That is noisy and reads inconsistently. The wiring should use the plain method-group form, with exactly the same behaviour.

Right now GarageDirectorScript adds its Rewarded method to IAPDirector.Rewarded in Start and removes it in OnDestroy. GameMenusDirectorScript does the same in Awake and OnDestroy. Both build a fresh IAPDirector.Action around the method each time. This works: delegate equality compares the target and the method, so the removal in OnDestroy matches the instance added earlier even though it is a new object. The wrapper adds nothing, though. I'm replacing it with the method group, so the compiler infers IAPDirector.Action itself. I'm not switching to a stored delegate field or a lambda. A lambda would break unsubscription, and a field is unnecessary because method-group conversions compare equal.

Nothing else needs to change, since the subscription points stay where they are: Start in the garage and Awake in the menus. A check should still confirm that after a scene unloads, firing Rewarded no longer reaches a destroyed director, and that a reward reaches the live one exactly once.